The miner's code is full of bare numbers. Cell size shows up as 40 and as 20 for half a cell. Physics values show up as gravity 0.3, a velocity cap of 12, jump speed 9 and run speed 4.5. The same magic numbers are scattered across the cell drawing, mining, liquid and item code. Changing the tile size or tuning the character's movement means hunting down every literal, and it is easy to miss one or get them out of step. I want all of these to come from one shared source, so the game behaves exactly as it does today but can be retuned safely.

The miner's code currently hardcodes its spatial and physical constants. `ResetIntroMiner` shifts the position left by 40.0f/2.0f. The shop-start placement multiplies `posOffset` by 40. The water splash is offset up by 40.0f * 0.25f. The column-snapping logic adds 20.0f to center on a cell. The movement update applies 0.3f gravity, caps fall speed at 12.0f, sets jump velocity to -9.0f and clamps vertical velocity to ±12. It also clamps horizontal speed to ±4.5f and steers by 4.5f * 0.2f. Every one of these is either the cell size, a fraction of it, or a movement tuning value, and nothing links them to the same numbers used elsewhere.

The cell size already exists as `DataTypes.CellSize`. The end-cell exit placement uses it, and the mine-logic and cell-drawing code are being moved onto it in the same sweep, including dropping a private `tiles_width = 40` duplicate. So for the spatial values I replace 40 with `DataTypes.CellSize`. Half-cell values become `DataTypes.CellSize / 2.0f` rather than a separate half-size constant, which keeps the relation explicit. The 20 at the column snap becomes `CellSize / 2.0f` for the same reason. I keep the float division so the result stays a float offset, as the old 20.0f and 40.0f/2.0f were.

For the physics values, `Statics` is where the main character is already reachable (`Statics.mainChar`), so gravity, max vertical velocity, jump speed and run speed go there as `Gravity`, `MaxVeloY`, `JumpSpeed` and `RunSpeed`. I store jump speed as a positive magnitude and negate it at the jump site, which reads more naturally than a negative constant. `MaxVeloY` serves both the post-gravity cap and the symmetric safeguard clamp, because both used 12. `RunSpeed` serves both the horizontal clamp and the steering acceleration. I leave the friction factors (0.85f, 0.92f), the 0.2f steering fraction and the 4-pixel snap nudge as literals. They are local tuning, not shared quantities, and pulling them out would widen the change without a clear consumer.

The main edge case is numeric equivalence. The new constants must hold exactly 0.3f, 12.0f, 9.0f and 4.5f as floats. `CellSize` is probably an int, so `CellSize / 2.0f` still promotes to float. In the other files, though, `subIndex.X * DataTypes.CellSize / 2` and the `origin` using `CellSize / 2` rely on integer division. That only stays exact while `CellSize` is even. The liquid index code divides by `CellSize / SubCellDivision`, which must divide evenly and presumably yields 20 today. I should double-check that `SubCellDivision` exists with the value I expect.

Beyond this file, the same replacement covers the cell renderer's texture validation and source rectangles, item size checks and offsets, the TNT spawn offset, the selection cursor, and the exit animation expression. In the exit animation, `(5f)/2f` simplifies to 2.5f. I still need to search for any remaining literal 40, 20 or 4.5 in movement-related code, such as other characters or the camera, that should follow.

A test should pin down that behavior is unchanged. Given a fixed input sequence, the miner's position and velocity over several frames of falling, jumping and running should match the previous values. Fall speed should saturate at the cap, the jump should set vertical velocity to the negated jump speed, and the horizontal clamp should trigger at run speed. The intro reset position should also land half a cell left of the world position of `introResetPos`, and the snap target half a cell right of its cell's world position.